The test suite fakes the shown list losing focus to another window in two places, by sending WM_ACTIVATE by hand. PopupTests does it inline, and OptionTests keeps its own private copy of the same steps. Both should share one helper, so the Xvfb workaround is written and kept up in one place.

Today PopupTests declares its own SendMessage import and, after the Down key, sends WM_ACTIVATE (0x0006) to form.Handle. It sends WA_ACTIVE first, pumps for 300 ms, then sends WA_INACTIVE and waits for the form to hide. OptionTests repeats this in ShowAndLeave, which also presses the hotkey, and its doc comment even points back to PopupTests. The workaround exists because Xvfb has no window manager to send these messages itself. I'll move the sequence into a LoseFocus method on the shared Ui class, which already holds Main, Pump and WaitFor, along with the single SendMessage import. Both test classes then drop their own imports.

I'm deliberately leaving the hotkey out of LoseFocus. PopupTests already has the list shown when it needs to blur it. OptionTests call sites will call Ui.Hotkey() and then Ui.LoseFocus(), which replaces ShowAndLeave entirely. The helper acts on Main rather than a passed form. That should be the same MainForm the tests use, but it's worth checking. Behaviour stays the same: the list still has to hide, and the existing WaitFor message still pins that down.